Subscribing to the component's events with ordinary C# event syntax does not work today. The component class and its event interface declare no RtmpProgress, RtmpStart, RtmpStop or RtmpError events. The interface also does not name the provider the runtime should create for a subscription. So the only way to hook events is to build the internal provider by hand and call its add_/remove_ methods. Client code should be able to write `component.RtmpProgress += handler` and `-=` against the component and get the same advise/unadvise behaviour, including clean-up on dispose.

Right now `_IRtmpComEvents_EventProvider` does all the real work. Its add_/remove_ methods advise or unadvise one sink per handler on the connection point for `_IRtmpComEvents`, and its Dispose unadvises every sink still registered. Nothing connects it to the public surface, though. `_IRtmpComEvents_Event` is an empty interface with no ComEventInterface attribute, and RtmpComClass declares no events. The runtime therefore has no way to route a `+=` on the component to the provider, and the tests have to construct the provider directly.

The fix is to describe the events the way the runtime's COM event plumbing expects, not to add another hand-written wrapper. `_IRtmpComEvents_Event` gets the four events and a ComEventInterface attribute naming `_IRtmpComEvents` as the source interface and `_IRtmpComEvents_EventProvider` as the provider. RtmpComClass gets matching runtime-implemented extern events. The provider then has to implement the four events of `_IRtmpComEvents_Event` explicitly, and each accessor simply forwards to the existing add_/remove_ method. That keeps the one-sink-per-add logic in a single place. I probably also need to check that the provider class actually declares the interface in its other partial part, since the explicit implementations only compile if it does.

The tests should exercise the path the runtime takes. So instead of `new _IRtmpComEvents_EventProvider(component)`, a helper reads the ComEventInterface attribute off `_IRtmpComEvents_Event` and creates its EventProvider type via Activator.CreateInstance over the component. The tests then use `+=` and `-=` through the interface. That pins down both that the attribute names the right provider and that the explicit event accessors forward correctly. Dispose is now reached through an IDisposable cast, because the interface does not expose it.

The existing assertions still carry the weight:
- the requested interface GUID is `_IRtmpComEvents`
- adding the same handler twice yields two sinks
- removing a handler that was never added, or an event never subscribed, leaves the sink count unchanged
- removing a real handler drops exactly one sink
- dispose empties the sink list

These cases matter because delegate equality drives the removal lookup, and they should behave identically through the event accessors.